Several screens build their layouts with view Ids written as a bare `Constants.View.…`. In the product list details screen, and in client stock, sales analysis and delivery check-in, that name is resolved from wherever the screen's namespace sits. It does not reliably reach the shared WinForms view Ids. Every panel Id on these screens should name the shared CloudStreet WinForms view Ids, with no room for ambiguity. That covers the header, the expanded and collapsed filter panels, the filter row, content and screen. Anything that later finds these parts by Id depends on matching the shared values.

Inside `Namespace ProductList.Details`, the layout builder sets `.Id` on its columns, rows and the returned `LayoutPanel`. It uses `Constants.View.HEADER_PANEL`, `EXPANDED_FILTER_PANEL`, `FILTER_PANEL`, `COLLAPSED_FILTER_PANEL`, `CONTENT_PANEL` and `SCREEN_PANEL`. VB looks up a qualified name like `Constants.View` starting from the innermost enclosing namespace and working outward before it falls back to imports. So which `Constants` these Ids come from depends on what else is named `Constants` near `ProductList.Details` or in the project's root namespace. It does not depend only on the shared WinForms library.

That is the likely cause. A `Constants` type or namespace that is closer in scope probably now shadows the shared one, or could easily start to. If that happens, the Ids either fail to compile or silently bind to something else. The comments here already stress that these Ids are the only names given to parts of the layout. Code such as `FilterPanel.Display`, which resizes the collapsed column, probably finds these parts by Id. A mismatch there breaks the expand and collapse toggle rather than failing loudly.

I could add an `Imports` alias at the top of each file, or rename whichever `Constants` is doing the shadowing. An alias still needs an extra name that readers must trace back. Renaming the other `Constants` reaches into code I don't own here and might not be the only conflict. Writing `CloudStreet.WinForms.Constants.View.…` in full on each Id is wordy, but it leaves no doubt at the point of use, and it is immune to future additions in nearby namespaces. The same qualification goes into the client stock list, the sales analysis details and the delivery check-in editor, so every screen built this way binds to one source.

In this file I need to catch every Id assignment, not just most of them. A single one left unqualified would still resolve to whatever `Constants` is nearest and could disagree with the rest. That means six places: the header column, the expanded and collapsed filter columns, the filter row, the content column, and the `LayoutPanel` returned at the end. The comment just before the return says "Constants.View Ids". It is prose, and it still reads correctly as shorthand, so I leave it. Widths, paddings, colours and row heights stay exactly as they are. The 118 px header section arithmetic and the 215 px versus 0 px filter column widths are unaffected.

Beyond these screens, I still need to check the code that looks these Ids up. The filter panel display logic and anything that searches a `LayoutPanel` by Id are the likely places. I need to confirm they also use the shared WinForms constants. If a lookup still uses a bare `Constants.View` in a namespace where it resolves differently, the builders and the lookups would disagree. Other screens in the project that build layouts the same way probably need the same treatment, and a project-wide search for unqualified `Constants.View` is worth doing.

A test should build this screen's layout and assert specific Ids. The returned panel's Id should equal `CloudStreet.WinForms.Constants.View.SCREEN_PANEL`. Columns 0, 1 and 2 of the second section should carry the expanded filter, collapsed filter and content Ids. The header column should carry the header Id. The filter row should carry the filter panel Id. A second check should toggle the filter panel and confirm the collapsed column can be found and resized by its Id.